Many small accessors in the statistics class in the CytaRa namespace store their value in a local named Result and then return that local on the next line. This happens in the mean-in-degrees getters, the Kendall tau and Kruskal gamma getters, the correlation property getter, get_DataY, and the two quartile wrappers. The extra local adds noise and makes the code read like translated Pascal. I'd like each of these to return its value directly, with identical results, so the code matches the cleanup being applied across the other namespaces.

Each of these members computes a single value, assigns it to a local called Result, and then returns that local. For example, GetMeanXDegrees and GetMeanYDegrees wrap CalcMeanDegrees with column 1 or 2. The Kendall tau getter computes 2.0 * (FKendallConcord - FKendallDiscord) / FNumData / (FNumData - 1). GetKruskalGamma divides the concordant-minus-discordant count by the number of untied pairs. The Rxy property and get_DataY forward to GetRxy and GetDataY. QuartilesX and QuartilesY forward to FData.Quartiles and pass the ref arguments through. The local does nothing, so I'll make each method return its expression directly. The same edit is happening in the error factory classes and property getters elsewhere in the project.

The main risk is changing arithmetic by accident, so I'll keep each expression exactly as written. In tau, the 2.0 literal makes the whole chain floating-point. In gamma, the (double) cast is applied to the numerator before the division. The lazy BasicRankCounts call guarded by FKendallValid stays ahead of the return. The comment about 0/0 when every pair is tied stays in place. That case still returns whatever the division yields, and I'm deliberately not touching it here. For the quartile wrappers, the ref parameters are still written by FData.Quartiles before the bool comes back. Returning the call result directly keeps that order of effects.

No callers or signatures change, so nothing else should need editing. A regression test should fix known outputs on a small fixed dataset: mean degrees for X and Y, tau, gamma on data with some tied pairs, Rxy, DataY at a valid index, and both quartile calls, checking the boolean and all three ref values.